BattleTests reads text from player panels through its own local Panel helper. Another test now needs to read the same panel text, for example to check a player's name after INIT. Panel reading should live in the shared Play test utilities so every test checks the name, health, missiles and command box the same way.

Right now BattleTests calls a Panel(panel, child) helper that belongs to that test class. It finds a player panel's child by name and returns its text, and the test uses it to check the player name, tank health, missiles and command box. TankTests is being reworked to send INIT together with the first command. Instead of reading the tank's nickname field, it should check the name the player panel shows. It needs the same lookup, and copying the helper into a second class would let the two drift apart.

So the lookup becomes Play.Panel next to Play.Text and Play.Cell. It walks the panel's direct children by name and returns null when there is no match. In BattleTests every Panel call becomes Play.Panel: the panel checks on "Player Panel 1" after bob's "D S", the alice name check on "Player Panel 0", and the one-box health check after the hits. The class's old private helper should go too, so the name is not left ambiguous. The assertions and the expected strings stay the same, so the test should pass exactly as before.